User passwords are kept in the database exactly as typed, both when accounts are created and when they are updated, and login compares them as plain text. They should be stored hashed, while accounts already saved with plain passwords keep logging in.

Today CreateUser copies user.Password straight onto the new entity. AuthenticateUser compares user.Password with entity.Password as strings, and UpdateUser overwrites entity.Password with whatever the model carries. I want the entity to own both hashing and checking, so the service calls a static User.HashPassword on create and entity.HasPassword on login instead of comparing strings. HasPassword falls back to plain comparison when the stored value is not in the PBKDF2 form, so existing rows still work. The demo seeding adds users directly, so it has to hash them the same way.

Update is the subtle part. The model probably gets its Password from the entity through ToModel, so an unchanged user sent back to UpdateUser holds the stored hash. Rehashing that value would lock the user out. So I only hash when the incoming value differs from what is stored. The test should cover several things: changing the password and then saving the returned model again, login with the new password and not the old one, deactivation, no stored value left as typed, and a plain legacy row still logging in.